Quitting a run from the pause menu leaves things unfinished. The open combo is never paid into gold, the pet level found in that run does not reach the best statistics, and the sound stays at its paused level instead of returning to the player's setting. Quitting should settle all three, the same as ending a run normally.

The statistics merge in TitleScreenController copies each best value from GameCore.core.statistics into the profile's best block: blimps, super enemies, ring level, poison and so on. It has no entry for petLevelFound, so a pet level reached during a run is lost however the run ends. I am adding that comparison alongside the ring level one and not writing a separate save step for pets, because every other best value already goes through this merge. The quit path is probably separate from the normal end of run. It still needs a look to see whether it banks the pending combo before the gold is saved and whether it undoes the volume dip applied on pause. I want both handled there, not by changing what pause itself does.

The test should cover the whole flow. It starts a run, sets soundVolume to 0.9, applies nine combos, sets pet level 5, then clicks Pause, Quit and QuitRun. After that the sound source volume should be back to 0.9, game.gold should be above zero and equal to profile.gold, and after Done the best petLevelFound should be 5.